Several report pickers don't work properly. The art-not-signed-off picker and the category-availability picker are empty shells. They load no mailings, categories or areas, and they have no OK or Cancel. The mailing-list picker ignores a change of publication and never loads magazine tags. Its team list is just the reps with no superior. The area picker can't narrow areas by publication and filter. The connection check opens a database connection every time its result is read, and it gives no readable message. I want each picker to fill its lists, react to changes and close with a result.

Right now the report pickers fetch their own data. AreaPickerViewModel calls ActiveReps() and Service.GetReleaseListByMailingYear when the year is set. MailingListPickerViewModel reads Service.GetAllPublications and turns a DataTable from Sql.GetMailingsByListPublsAndYear into MailingDto rows, but only inside the year setter. SelectedPubl is a plain auto-property, so picking a publication after the year leaves the grid stale. TagsList starts empty. MailingListPickerViewNewModel and CategoryPickerViewModel have constructors that do nothing. CheckConnectionModel.Result opens a SqlConnection built from Config on every read.

The root problem is that the pickers bypass IReportHostController, which already receives the controller in every constructor. The interface is gaining the methods I need: GetActiveSalesmans, GetREPTeam, GetPublications, GetPublDto, GetMagTags, GetMailingYearList, GetMailingsByListPublsAndYear, GetAreaInformation, GetReleaseDataByPublAndAreaFilter, GetCategsList, CheckConnection, and the close hooks. So I'll keep the controller in each model and route every lookup through it. I won't patch the direct Service and Sql calls one by one. That keeps data access in one place and lets the models be tested against a fake controller.

For the mailing-list picker I'll split it. A MailingListPickerModel holds the data and the choices: year, publication, grid, teams, reps, tags, companies and dates. A derived MailingListPickerViewModel keeps the Visibility flags and the existing name, since the view casts its DataContext to that type. IsMultiYearVisible and IsRegularYearVisible need change notification because the view toggles them at runtime. The view fills the single-rep combo from its UsersDict, so the model needs a method that rebuilds the list with "All" (0) first and keeps the current rep if he is still listed. For the art-not-signed-off picker, YearRepPickerModel gets a protected constructor that takes the reps and a virtual SelectedMailingYear. The derived model can then reload mailings across all publications when the year changes.

Several edge cases matter. The area picker shows every area for the year when "all publications" is on or no publication is chosen. Otherwise it filters by publication and AreaFilter, and a null filter becomes empty. The publication setter only reloads mailings once a year has been set (m_year > 0), so nothing is queried with year 0. Teams get a leading "No Selected" entry with ID -99, which is selected by default. A rep with mdiVersion 1 is preselected as himself, and everyone else starts on "All". In the art-not-signed-off picker, OK does nothing unless a mailing is selected. The connection check runs once, in the constructor, and shows a sentence based on Result.

Other pieces have to follow. The controller needs implementations for the new interface members, including FillCoords, which the IsRepsAsCoords setter will call. The Messages constants CLOSE_AREA_PICKER_VIEW and CLOSE_SHOW_SEARCH_CATEGORY_VIEWED must exist, and the views need to listen for them. The XAML has to bind to the new commands and lists: ShowCommand, OkCommand, CancelCommand, PublList, SingleRepsList, CompaniesList, Releases and CategsList. CategIds uses the CategsDTO property IsChecket, and I need to check that this is really its name.

A test with a stub controller should confirm a few things. Setting the year and then the publication reloads mailings with that publication's id, and a null publication sends every id joined by commas. The area picker calls the filtered lookup only when a publication is chosen and "all" is off. SetSingleReps keeps the previous rep, or falls back to "All". OK in the art picker leaves ButtonKey unchanged when no mailing is selected. CheckConnectionModel reports 0 or 1 from the stub and calls CheckConnection only once.